The Cage scene that the test harness builds has no pet template. As a result, no cat can be created, shown, stroked or caught in the home tests. The scene needs a pet with a visible picture and a touch and collision area so that the pet tests can exercise real behaviour.

The scene builder puts together the Cage's UI by hand: name input windows, the cat status window and then the gear setting. It never gives the CageManager a catBase, and CreateCat copies that object to spawn each pet. Without it there is probably nothing valid to instantiate, so "CageManager/Cat1" cannot be found, or it has no sprite for ChangeCatAtlas to retarget and no collider for touches to hit. The home tests now stroke the pet, hold a press until catchFlag is set, and check that the wandering pet stays inside ±240 by ±400. All of that needs a real template.

I am adding a CatManager named CatBase under the cage. It gets a child UISprite sized 120×120 as catSprite, plus a BoxCollider of the same footprint with depth 1, which matches how the bowl's collider is set up in the shop scene builder. I am building it in code rather than loading a prefab because every other piece of this scene is built the same way. The tests should pin down that Cat1 exists after starting with a pet, that a stroke raises state01, thisStrokeNum, coins and training exp, and that a held press sets catchFlag.